The startup upgrade test does not check that upgrading an old database purges its stale default messages. When an old file is brought up to the current version, the old default rows in Messages (ID 4 and below) should be deleted, but nothing confirms this. A silent regression could leave outdated messages in upgraded databases, so the test should prove they are gone.

The test prepares an old database. It opens spc2011.mdb through the Jet OLE DB provider and sets DatabaseVersion to 0.9.0. It also deletes the Restarting message, drops MissingData, drops the ElectricRate column and inserts a user site with ID 5. After the upgrade it asserts the version is 1.0.0 and Restarting comes back as "False". It also asserts that MissingData exists and is empty, that ElectricRate can be selected again, and that "Old site" survives. The one upgrade step it never exercises is the Jet "DELETE * FROM" on Messages that removes the old default rows, ID 4 and below.

I will seed an extra row with ID 0, code OldDefault and message 'x' before the upgrade. Afterwards I will assert that looking it up returns the empty default, meaning the row is gone. I chose ID 0 because it sits inside the purged range and is unlikely to clash with a real default. The insert uses positional VALUES, so I need to confirm Messages has exactly the columns ID, Code and Message in that order. I am using a non-empty message 'x' so the empty default from LookupStringField cannot be mistaken for a surviving row with a blank message. I prefer checking this specific code over counting rows, because a count would break whenever the set of defaults changes.